The level-unloading method on AssetModel is spelled UnLoadLevel, which does not match the casing of its sibling IsLevelLoaded or the usual "Unload" spelling. Callers trip over it. The method should be called UnloadLevel everywhere, and behaviour should stay the same.

This presenter unloads the lobby scene "lobby3d/lobby3d" inside the completion callback of CoroutineScheduler.Instance.StopAllCoroutineGroup for the LobbyGroup. Otherwise it unloads "game/GameScene" directly when IsLevelLoaded reports it. Both calls use the odd capitalised UnLoadLevel, and nothing about the work is wrong except the name. I am renaming the method on AssetModel to UnloadLevel and updating every call site, rather than keeping a forwarding alias under the old name. A single spelling is the goal, and an alias would let the old name creep back.

The ordering must stay untouched: the lobby unload still runs only in the callback, after the lobby coroutines stop, so no coroutine keeps running against an unloaded scene. Other callers of the old name across the project still need to be found and updated, or the build breaks. That compile is the main check. A behavioural test needs nothing new beyond confirming both scenes still unload through the renamed method.